The RDB data provider cannot yet hand a collection's objects to callers in blocks. Callers that ask for block-wise delivery on this provider get nothing useful, so large collections have to be read in one piece. The provider should stream a collection's rows to a caller-supplied handler in blocks of the requested size and clearly signal the final block. The Oracle factory methods should also let callers leave out the database name and give the trailing options a name that says they are driver options. Unused namespace imports should go.

The provider already reads whole collections through m_rdbHelper.GetCollectionObjects, which yields TUniObject items and takes an optional predicate. What it does not do is override the block-wise entry point, GetObjectsInBlocks, which takes a UniCollection<TUniObject>, a blockSize and a ReceiveBlockHandler<TUniObject>. I will build it on the existing enumeration rather than adding new paging SQL to the Oracle helper. Paging in the database would need helper-specific queries and a stable ordering. Buffering the enumerated items keeps the work in one place and works for any RDBHelper.

The loop collects items into a list presized to blockSize. Once the count reaches blockSize, it calls the handler with finished set to false and starts a fresh list, not one that has been cleared. That way a handler that keeps the reference does not see the data change under it. After the enumeration ends, the handler is called once more with whatever is left and finished set to true. So the last call always happens, even for an empty collection. When the row count is an exact multiple of blockSize, that final call carries an empty list, and handlers must accept this. blockSize is not validated. A negative value would make the List constructor throw. Zero would send each item on its own, because the count check is "greater or equal". I will not pass a predicate, because the handler-based signature does not offer one.

In NewOracle and OpenOracle, database becomes optional with a default of null, and the params array is renamed from options to driverOptions, which both pass on to Login unchanged. The default lets callers that connect through the TNS entry alone skip the argument. The rename only affects callers that use named arguments, so I still need to check the call sites for "options:". The MetaData using in this file is no longer needed, and the same cleanup applies to stale usings elsewhere.

Tests should cover these cases: a collection of, say, seven items with blockSize three, giving block sizes 3, 3, 1 with only the last marked finished; an exact multiple, giving a trailing empty finished block; an empty collection, giving a single empty finished call; and checks that the handler receives distinct list instances.